The enforcement modes and focus states carry terse internal names (Deny, NoWay, BreakActive, NotSetUp, Detecting, Active) that no longer match how the product describes them. Rename them throughout to PasswordLocked, NoWayOut, LockedBreak, SetupRequired, Working and PreBreakWarning so that code, tests and user-facing wording agree. Behaviour must stay the same.

TryUnlock in EmergencyUnlockService makes three checks in a fixed order. A NoWay break is refused with its own message. Any mode other than Deny gets "There is nothing to unlock in this mode." A state other than BreakActive gets "There is no active break to unlock." Only after these does the password get checked. The code is correct, but the enum names no longer match the product terms. I am renaming the enum members: NoWay becomes NoWayOut, Deny becomes PasswordLocked, and BreakActive becomes LockedBreak. In this method that means swapping three identifiers and updating the comment that names NoWay. The order of the checks and every message string stay as they are.

Since these are shared enums, every other file that uses them has to change in the same step. BreakEngine is one: its emergency unlock guard, setup checks, hold gating and timeline recording all use these names. The tests should fix the behaviour in place. PasswordLocked with the right password unlocks. A wrong or empty password gives "Wrong password." NoWayOut, Notification, and a Working state each return their own refusal text.